Today the network tests build a client's match by hand. They open a session, set the peer index, prepare single play, spawn riders, add an app updater and seed the rival's LatestActionIndex. They also use reflection to flip Game's private enableToProceedActionPackets field. This setup is brittle, it depends on a private field name, and it does not match how a real client reaches a match. The tests should set up a client match and mark the host as loaded through the same scene helpers the other test files use, and they should keep checking the same behaviour.

The tests currently get around the game's own flow. RivalInMatch opens a session as peer 0, calls App.prepareForSinglePlay, builds riders from App.PlayerConfigs, adds an AppUpdater and sets LatestActionIndex to 1000 by hand. The constructor then turns action packets off by reflecting on Game's private enableToProceedActionPackets field, and the tests turn it back on once they want actions applied. If that field is renamed, the tests fail at runtime rather than at compile time. They also describe a setup the game never really reaches. The shared Scenes helper is gaining a fuller board (Board in place of Game) and a riders setup, so I want the match setup to live there too.

My plan is to have RivalInMatch call Scenes.ClientMatch and return App.PlayerConfigs[1].Player, which is the host's rider before the round starts. Each point where the tests used to set the flag to true becomes Scenes.HostLoaded, the moment the host is known to be loaded. The constructor then no longer resets the flag, and the reflection helper goes away. I am assuming that ClientMatch leaves actions held back until the host loads. The test that expects the rival's direction to stay 0 until then checks that assumption directly.

The timing assertions stay the same. An action at now + 0.3 must be applied once at its time, and a resent copy must be dropped. An action held during the wait must land right after HostLoaded, and the direction must reach 2 after the further 0.1 s step. I also need to confirm that the indexes ClientMatch seeds still let action 1001 through.